Several public members of the Horse class are misspelled, and callers have to copy the typos: ExpectationForRalativeSpeed, ProbabiltiyForFirstPlace, and a private field named probabilityForFristPlace0. The names should be spelled correctly everywhere, so the API reads properly and is easy to search.

Horse exposes ExpectationForRalativeSpeed and ProbabiltiyForFirstPlace, backed by the fields expectationForRalativeSpeed and probabiltiyForFirstPlace. ProbabilityForFirstPlace0 is already spelled right, but its backing field is probabilityForFristPlace0. The typos then spread to every caller: HorseCollection uses both properties in the simulation and speed-fitting code, RaceSimulator prints them, and the HorseCollectionTests assertions name them directly. Because the public properties change name, each of these call sites must be updated or the build breaks. The private InitPropabilityOfFasterList helper in the ARandomNumberGenerator namespace has the same kind of typo, and I'll fix it in the same pass.

This is a pure rename, with no change to values or logic. I'm renaming rather than adding correctly spelled aliases, because aliases would leave two names for the same thing. Reflection or serialization by name could still refer to the old spellings, so that needs a quick search. In the tests, only the identifiers change: speeds should still come out strictly decreasing from 0, and the first-place probabilities should still sum to 1 within 9 digits.